ControllerConfigurator and the other small classes beside it in JalbeNix.CameraLogic are cluttered with comment lines of the form "Token: 0x… RID: … RVA: … File Offset: …" above nearly every type, member, event and field. The numbers mean nothing to anyone maintaining this code. Some disagree with each other, and they crowd out the few hand-written comments that do explain behaviour. Please strip this noise so the classes read cleanly. Keep every explanatory comment and leave behaviour exactly as it is. This is a readability cleanup only.

Right now almost every declaration in ControllerConfigurator has a comment stating a metadata token, a RID, an RVA and a file offset. Properties and events get two or three of these lines, marked "(get)", "(set)", "(add)" or "(remove)". The class itself has one, and so do the constructor, the private methods, the auto-properties and every private field from log through m_Vision. None of this describes what the code does. The comments that do explain it are the prose lines inside the members, such as the notes in RequestControllerVersion, UpdateIllumination, SendSpecialModes, EagleViewLights and the distance and trigger-offset conversions. Those are easy to miss among the numeric ones.

The numbers are also wrong in ways that could mislead. The comment on the setter of CurrentTriggerOffset_EncoderPulses claims token 0x06002DDF, which is the same token given to the getter of UseHardwareTriggerForStabilization. LocateLedsInCalibrationMode is a plain field, yet it carries a property-style token. Across files, the SignalRegions m_Regions field claims 0x040013DF RID 5087, the same as m_Traversing here. Several following field tokens collide the same way with the ForwardSignalRegion fields. The IDSStripe tokens do not even follow the pattern the others use. These numbers do not track anything in the source, and every edit makes them staler. Correcting them would be pointless work, so removing them is the right fix.

I could instead turn them into XML doc comments, but that would mean writing real documentation for every member. That is a different and larger task. The goal here is only to remove noise without inventing claims about behaviour. So I delete every "Token:" line and its "(get)/(set)/(add)/(remove)" continuation lines, and touch nothing else. The explanatory comments stay word for word, as do the code, the member order and the blank-line spacing between members.

I need to be careful with the members whose layout is unusual. The three events have inline empty-delegate initializers spanning several lines. Their comment blocks sit directly above them, and only those blocks should go. The auto-properties near the end of the class, namely LocateLedsLive with its "= true" initializer and the private-set encoder pulse properties, need to keep their initializers and accessors intact. The explicit interface implementations of nqIHardwareInfo keep their names. Where a comment block is the only thing between two blank lines, I should avoid leaving a double blank.

The same cleanup belongs in the neighbouring classes of this namespace so the codebase is consistent. That covers SignalRegions with its nested ForwardSignalRegion and BackwardSignalRegion, IDSStripe, StripeList and StripeCameraData. Each has the same numeric comments on the class and its members, and each also has real comments to keep. Examples are the region-ordering notes in SignalRegions, the ordering assumption in StripeList.GetStripeInfos, the zero-pointer note in IDSStripe.Unlock and the volatile-field note on NumberOfStripesToSkip. Other files in the project probably carry these lines too, and they still need a look. I will keep this pass to the camera logic classes.

There is no behaviour to test, since only comments change. What matters is that the project still compiles and that existing tests for the camera logic pass unchanged. A search for "// Token:" in the touched files should come back empty. A quick read of the result should confirm that every explanatory comment still sits directly above or inside the member it describes.